Low-quality and stale memory entries found by the local check are not actually pruned. Their text still carries a "[section] " label, so it never matches the stored entry content. These flagged entries should be removed from the soul database as intended, so that the cleanup does something.

Today, in the pruning loop over `report.LowQualityItems.Concat(report.StaleItems)`, the code strips the "[本地检测] " marker from local findings but leaves the "[section] " prefix that ReviewAndPruneAsync adds. The existing comment says as much. `RemoveEntryFromSoulDB` does an exact-content match against each section in `allSections`. Stored entries probably don't include that bracketed label, so locally detected items never match and nothing gets removed.

I'll strip the label only for items that had the local marker. Those are the ones ReviewAndPruneAsync prefixes, and items from other sources may legitimately start with brackets. I check the prefix against the known section names in `LearnTypeToSection.Values`, not any leading "[...] ", so that unrelated bracketed content stays untouched. The cut length is the label length plus three, for the two brackets and the space. If no known label matches, the text is left as is. A test should confirm that a local finding with a section prefix removes the stored entry, and that a non-local item starting with "[label] " keeps its prefix.